In `SwapAxesImpl`, the pooled bool array that tracks which accessors have already been processed is called `flipped`. The method swaps two axes; it does not mirror anything, and a separate helper in the same method really does flip triangle winding. So the name suggests the wrong operation and makes the loop harder to follow. Please rename the tracking array so it describes what it records: the accessors whose data has already been swapped. Behaviour must stay exactly the same. This is only a readability fix.

Right now `SwapAxesImpl` rents a bool array from `ArrayPool<bool>.Shared`, sized by `json.Accessors.Length`, and clears that many entries. It then uses the array as a visited set through `AddToSet` while it walks node meshes, skin inverse-bind matrices and animation sampler outputs. An accessor index passes `AddToSet` only the first time it is seen. That stops an accessor shared by several primitives, skins or channels from being swapped twice, which would undo the first swap. At the end the array goes back to the pool.

The name `flipped` is misleading. This method exchanges two vector components at `vecOffA` and `vecOffB`, and swaps matrix elements using `matSwapPairs`. It also calls `FlipTriangleWinding` on index accessors and `NegateComponent` on tangent W. With both "flip" and "swap" in one method, a reader can easily take `flipped` to mean "accessors whose winding or sign was flipped". In fact it marks every accessor this method has touched in any way. The name probably came from a sibling routine that mirrors an axis. Calling it `swapped` matches the method name and the main operation, and it reads well at each `AddToSet(swapped, …)` call site.

I considered a more literal name such as `visited` or `processed`. `swapped` fits the method's vocabulary better, though. The index accessors are marked through the same set, and their winding is flipped rather than swapped, but they are still part of the one axis-swap pass, so `swapped` is close enough. Pulling the set into a small helper type would be overkill for a local rename. Changing the pooling would mean a behaviour change, and this task does not call for one.

Every use has to be renamed together: the rent, the `Array.Clear`, the calls for POSITION, NORMAL, TANGENT and indices, the skin check, both the translation and rotation branches in the animation loop, and the final `Return`. If I miss one, the code won't compile, so the compiler catches any omission. The `AddToSet` arguments, the strides, the order of operations and the pool return all stay as they are. One thing stays unchanged and is worth keeping in mind: the `Return` is not in a `finally`, so an exception mid-walk leaves the array unreturned. Fixing that is outside a pure rename.

No other file needs editing, because the variable is local. The comment about tangent handedness near the `NegateComponent` call talks about swapping axes, so it already matches the new name and needs no change. I should check whether other helpers in this partial class use a similar tracking array with the same old name. If they do, renaming them consistently could be a follow-up, but only where the operation really is a swap.

Existing tests should pass unchanged, since the behaviour is identical. If coverage is thin, it is worth pinning down the dedup behaviour the array provides. Take a mesh whose primitives share one POSITION accessor, plus a skin and an animation that reuse accessors. After one swap, each component should be exchanged exactly once, with no double swap that restores the original. Tangent W should be negated once. Triangle winding on a shared index buffer should be reversed once.